The element manager compares line and connection states against state names that are inconsistent from file to file. Examples are LineState.Operational, LineState.ONLINE, LineState.Values.Up, ConnectionState.OK and ConnectionState.Values.Online. These checks should all use the single LineState.Values and ConnectionState.Values enumerations, so that online, reachable and unknown mean the same thing in every check.

In this file, the status check reports networkElementIsOffline when GetLineState() is not LineState.Operational. Otherwise it reports networkElementIsNotReachable when GetConnectionState() is not ConnectionState.Operational. The table-read path only reads rows when the line state equals LineState.Operational. The same idea is spelled differently in other files, as ONLINE/OK, Up/Online and a bare Unknown. I am moving every check to LineState.Values.Online, LineState.Values.Unknown and ConnectionState.Values.Reachable. I am not adding aliases to cover the old names, because aliases would keep the drift going. Line state still takes priority over connection state, and the row set is still left unchanged when the line is not online.

Other files need the same rename, and any now-unused usings can go at the same time. I should search for any remaining old names in the files I am not touching. A test should check three cases. An offline line gives the offline error even when the connection is down. An online line with an unreachable connection gives the not-reachable error. No table read happens unless the line is online.